The proximity-sensor view models drive the VCNL36826M with bare numbers such as 0, 1, 3, 64, 128 and 0x20. Nothing at the call site says what each number means. Some are also counterintuitive: start is 0, stop is 1, and "off" is 1 rather than 0. The advanced graph view repeats these numbers across several start, stop, connect and AF paths, and other views repeat them too, sometimes written in hex and sometimes in decimal. I want every setting to be readable by meaning at the call site. The bytes sent to the device must stay exactly the same, so behaviour does not change.

In the advanced proximity graph view model, the Start handler has three branches: auto mode, AF continuous with the button not running, and AF continuous otherwise. Each branch calls VCNL36826M_SET_PS_AF, _ON, _CAL and _ST with literals. AF gets 0 for auto and 64 for AF mode. ON gets 3, CAL gets 128 and ST gets 0. The stop path writes ST 1, CAL 0 and ON 1. The connect block writes ON 3, CAL 128 and ST 0 after ResetSensor. Both single and continuous AF trigger with VCNL36826M_SET_PS_TRIG(0x20), wait Delay_AFMeasurement, and then read. Single AF then writes the stop values again.

The problem is readability and drift, not wrong values. Reading "SET_PS_ST(0)" nobody would guess it starts the sensor. "SET_PS_ON(1)" looks like "on", but it is the disable value, next to 3 for enable. The sibling view writes the same settings as 0x40 and 0x80, while this file uses 64 and 128. The AC and SC views have their own scattered literals as well, such as 8, 192 and 0xE0. Comments have grown up to explain which number pairs with which handler, and that is a sign the names should carry the meaning.

I can see two ways to do it. One is to add typed overloads to the VCNL36826M_PS setters. The other is named constants grouped per register field, nested in VCNL36826M_PS, with each call site casting to byte. I prefer the nested enums named after the field: VCNL36826M_PS_AF, _ON, _CAL, _ST, _TRIG, and likewise AC, AC_PERIOD, AC_NUM and SC. Call sites cast to byte and the setter signatures stay as they are. That keeps the hardware layer untouched, and every caller keeps working even if I miss one. It also puts each field's allowed values in one place. Overloads would be nicer to call, but they widen the library's surface and would probably need to be added for every setter.

The key constraint is that each named value must equal the literal it replaces. AF must be AUTO = 0 and AF_EN = 64. ON must be ON_EN = 3 and ON_DIS = 1. CAL must be CAL_EN = 128 and CAL_DIS = 0. ST must be ST_START = 0 and ST_STOP = 1, and TRIG_EN must be 0x20. These bit positions look pre-shifted, so they fit a byte, and the cast is lossless. Getting START and STOP swapped would be easy given the inverted meaning, so I will check that pair carefully. The connect block never sets AF, and I leave it that way. I also keep the order of writes in each branch as it is, including the stop path's order of ST, CAL, ON against single AF's order of ST, ON, CAL. Register writes may be order-sensitive, and this work should not change them.

Other view models need the same treatment so the convention is uniform. That covers the basic proximity graph view with its hex literals, the active-cancellation settings view, and the sunlight-cancellation view. The comments there that spell out the raw numbers can stay, since they still describe what is written. GET_INT_FLAG, the timer start and stop calls, and the button state handling remain as they are.

For tests, the most useful check is a recorded comparison of the bytes each path sends through the setters. That means the auto start, both AF-continuous branches, stop, connect, AF single with its trailing stop writes, and AF continuous trigger. The byte sequences should match the old literals exactly, in the same order. A small unit test on the enum values themselves would pin the mapping so a later edit cannot silently change a register value.